ResourceManager exposes a tangle of near-duplicate loading entry points. Call sites use LoadObject, GetLoadObject, GetResource, GetResourceEX, LoadResource, LoadPrefabsFromManager and Create, often to do the same job: fetch a prefab by path, sometimes with a type, a caching flag and a callback argument. Readers can't tell which to use or how they differ. We want one consistently named `Load` call used everywhere, taking the same path/type/optional-flag arguments, so prefab loading reads the same across all UI code. That includes the chat UI's speech bubbles, class icon and notice line.

In the chatting UI setup, four prefabs are fetched through ResourceManager.LoadObject with the path constant, typeof(GameObject), false and null: the two speech-bubble prefabs, the common class icon and the notice line. The results are cast to GameObject and kept as templates. Other UI classes fetch the very same class-icon constant through GetLoadObject or GetResource, or through LoadObject with only a path. So the call name tells nothing about behaviour, and that is the problem.

I'm moving every call site onto a single Load method. It takes the path and type, plus the optional flag and callback argument where a caller already passes them. For this file that is a rename with the arguments unchanged, so false and null still go through exactly as before. Where callers used to pass only a path, as some LoadObject and Create sites do, I add typeof(GameObject) explicitly. A Load call without a type would leave the expected result type implicit, and these callers all cast the result to GameObject.

The risk lies in ResourceManager. Load has to keep whatever caching or download behaviour each old entry point had. GetResourceEX took SceneManager.c_UseCaching, and the in-game class icon uses the DlLoader_ResourceOnLoad preference as its flag. I still need to check the old bodies to confirm they converge. Any remaining callers of the old names in other files must move too, or the build breaks if the old methods go away. A test should check that each of the four chat prefabs loads as a non-null GameObject through Load, and that the chat UI still builds its bubbles and class icon.